The import routines for commands and contexts call members on the copy options object by names that no longer exist there, so this file does not build. It should compile again against the current copy options API. The skip-already-copied behaviour for commands and contexts must stay the same.

Today the import paths check whether an element is already recorded in the copy options object, `refer`, before calling `project.ImportCommand` or `project.ImportContext`. For commands the check reads `refer.userCommandsToMask`. For contexts it calls `refer.TryGetContext`. Related code that copies contexts now goes through `contextMap`, `contextRelationMap`, `enumerationMap` and `TryGetCopiedContext` on the same options type. So these two call sites are probably out of step with it.

I could add compatibility aliases on the options type. Renaming the call sites to `commandMap` and `TryGetCopiedContext` is simpler and keeps one name per concept. The null guard on `element` and the negated TryGetValue logic stay exactly as they are, so an item is still imported only once. I still need to confirm that `commandMap` is keyed by the same element type with `UserCommand` values. A test should import a project whose commands and contexts include repeats, then assert that each one is imported a single time.